The through-wall check scenario only covers a head-on crash into a wrecked car on the road. It never shows what happens when the player steers the cart into the side wall. I want the scenario and its test to cover that case: the cart stays alive, stays on the road at the wall, and plays a metal hit. That is how the through-wall check is meant to behave in normal driving.

Today ThroughWall sets up level 2 on roads with a wrecked car (layer 13, drag 3) at z 30 and attaches a decal projector under deadCarShadow. The test only asserts a death between z 25 and 30, death0 played once, and deadSmoke shown. That proves the cart can crash. It says nothing about the through-wall trigger box at the cart's front during a glancing contact with a side wall, which is where tunnelling would show up. I'll strip the scenario down to OnRoads(2) plus ThroughWallCheck. The wreck and the shadow projector only existed to serve the crash assertions, so they can go.

The test should steer left briefly by setting Input.acceleration to (-0.2, 0, 0) for 0.3 seconds, then release. It should then reach z 60 and assert several things. The cart is not dead. Its x is pinned between -6 and -4 against the wall. Its y stays within 0.2 of PlayScene.WorldY, so it hasn't climbed or sunk through the geometry. metalHit0 has played at least once. I'm inferring that the wall lies in that x band; that needs checking against the road layout. The test name should change to match the new behaviour.